After a gear change the engine never gets back to its normal pitch: the offset creeps up and stalls below its resting level, so the engine sounds slightly wrong for the rest of the drive. The engine sounds should also switch on only when the player's sound-effects setting allows.

In InputValues, while pitchOffset is below 0.8 it grows by 0.1 * Time.deltaTime and is then clamped to the range 0 to 0.6. The check and the clamp disagree. After any gear change the offset sticks at 0.6, never reaches 0.8, and the recovery branch runs every frame for good. I could lower the check to 0.6 instead. But 0.8 is probably the resting offset the pitch is meant to return to, so I raise the clamp to 0.8. The value then stops exactly at the threshold without overshooting, and the branch goes quiet.

I also want a public method that turns on the "Sounds" child only when PlayerPrefs "Sfx" is 0. That is the default, which I read as sound on. It calls transform.Find("Sounds"), so I still need to check that every bus prefab has a child with that name, or Find returns null. The script no longer needs the UnityStandardAssets.Vehicles.Car using. VehicleHealthScript drops the same namespace, and it is worth checking nothing else in this file depends on it.

Tests should pin down two things. After a gear change, pitchOffset settles at 0.8 and stays there. With Sfx set to 0 the Sounds child becomes active, and with any other value it stays inactive.